ZonaFinal is only a bare 20×20 area with a door back to MarAbierto. It has no shore for the Hidrojet to land at, no stone spots and no door to the final battle. The endgame cannot be played past the barrier. ZonaFinal needs to become a real scene where the player lands, places the five tech stones and starts the Final battle.

Today BuildZonaFinal sits in the sea file next to MarAbierto. It lays a single Area of BoundsInt(0,0,0,20,20,1) centred at (0,10) and a Door "A MarAbierto" at (-10,10) that lands at (-5,10) in MarAbierto. Nothing else is there, so the Hidrojet arrives at nothing it can land on and the stones have no use. ZonaFinal is growing into its own piece: water and land, a shore, five tagged spots for the stones, and a FinalDoor. So I would rather move the builder out of the sea file into its own part of the partial Scenes class than grow it in place. The sea file then keeps MarAbierto and the barrier, and its header comment points to the new home.

The move has to leave no second BuildZonaFinal in the partial class, or the build breaks. The header must also stop claiming ZonaFinal's shore lives here. A test should drive the Hidrojet through the barrier into ZonaFinal, land it, press Q at a spot and check that FinalBattleAble is set, that the stones are taken and that the door opens.